In the paste edit action, the clipboard's ToggleOptions are read through properties called TrailingFlag and LeadingFlag. These names do not say that one marks a whole-line copy and the other a block copy, so the paste branches are hard to follow. The properties should carry names that state what each flag means, and paste behaviour should stay exactly as it is.

Today the paste code pulls a ToggleOptions object from the data object under its type's full name. If TrailingFlag is set and the selection is not read-only, it inserts the text at the start of the line and replaces the selection. Otherwise, if LeadingFlag is set, it takes the special block-pasting path. The names are positional and say nothing about meaning. Only the comments in each branch tell a reader that "trailing" means whole-line and "leading" means block. I am renaming the internal surface of ToggleOptions to IsWholeLine and IsBlock, and the constructor parameters to match. I keep the private fields leadingFlag and trailingFlag as they are because only the accessors read them, so the change stays small.

This is a pure rename. The null checks, the order of the branches and the whole-line-before-block precedence do not change. Every other place that builds or reads ToggleOptions probably uses the constructor's positional arguments or the old property names, and each one needs a look. The copy side must pass the whole-line value first and the block value second so that no flag gets swapped. A test should copy as whole-line and as block, then paste each one and confirm the existing behaviour.